When the pivot report is printed, its columns come out too narrow for the item names, so the names are cut short on the page. A name like 冷轧钢板PrnSteel in the quarter view does not appear whole. The pivot's printout should show every item name in full, the same way the print service's plain tables already size each column to its widest value. Without this, anyone reading a printed pivot cannot tell items apart, and the printout no longer agrees with the screen.

Today PrintService lays out a table's columns in a private Columns helper that takes a DataTable. It measures every cell with a screen Graphics and turns the widths into hundredths of an inch. If the values fit, each column gets its widest value plus an even share of the spare width. If they do not, every column is shrunk by width/sum. The pivot's printout has its own way of placing columns, which cuts item names short. Because the working logic only accepts a DataTable, the pivot cannot reuse it.

I'll move the column layout into GdiText as a shared Columns method. It takes a column count and the rows as sequences of values, so PrintService can pass t.Rows.Cast<DataRow>() with each row's ItemArray, and the pivot can pass its own cells without building a DataTable. I could have copied the method into the pivot, but two copies would drift apart. GdiText is also compiled into stubs/C1 and stubs/DevExpress, so the helper is available there as well. That file needs System.Linq for Sum and System.Collections.Generic. One edge case needs care: no row may hold more than count values, or need[c] overflows. Rows that are shorter than count are fine. When the table has zero columns, Math.Max(1, count) still protects the spare calculation.

The pivot printing code still needs to be switched over to call this helper; I'll check where it places its columns. For the test, I'll add an item with a long mixed Chinese and Latin name, open the pivot by quarter, print it, and assert that the whole name appears in the printed text.